The string helpers in Utilities still read the current language, keyword tests, query keyword tests and line comment marker from LanguageSettings. Every other part of the converter takes these from the TargetLanguage holder, so the two sources can drift apart, and probably this file does not even build against the current project. Utilities should take every language-dependent fact from the same holder the converters use. Its behaviour must not change: the same separators, the same keyword trimming, the same VB hex handling and the same line-comment detection as now.

Utilities reads language state in a handful of places. The static constructor picks Separators from LanguageSettings.CurrentCode. The name and object extractors call LanguageSettings.IsKeyword to drop a leading keyword such as "return". The object extractor also uses the IsQueryKeyword and IsQueryClause delegates inside a LINQ query. The ')' branch and the hex-literal branch check LanguageSettings.SourceLanguage against CodeLanguage.VBCode. IsInLineComment searches for LanguageSettings.CommentStart. Everywhere else, language facts come from TargetLanguage, with KeywordCheck, TargetLanguageName and IncludeNotes. The licence-dependent check here already goes through LicenseState.IsCSharpCPlusPair. Utilities is the odd one out.

The fix is to point each of these reads at its counterpart on TargetLanguage. CurrentCode becomes SourceCodeType, which is compared to CodeType. IsKeyword becomes KeywordCheck. SourceLanguage becomes TargetCodeType, which is compared to CodeLanguage. The two query delegates become SecondaryKeywordCheck and TertiaryKeywordCheck, and CommentStart becomes LineComment. I could instead add a thin LanguageSettings facade that forwards to TargetLanguage and leave this file alone. That would keep two names for one piece of state, though, and readers would still wonder which one is real. Renaming at the call sites is small and leaves a single source. The class summary and the static constructor's comment name the holders, so I update them too. They should mention TargetLanguage and LicenseState rather than LanguageSettings and Options.

The mapping has to be exact, because the VB check in the ')' branch mixes two enums. It requires the language to be VB and the code type not to be Java. I keep both halves and their types as they are. TargetCodeType is still compared with CodeLanguage.VBCode, and SourceCodeType is still compared with CodeType.JavaCode. I still need to confirm that TargetCodeType really is declared as CodeLanguage and that it holds what SourceLanguage meant here. The name suggests the other side of the conversion, so this is worth a look before I trust it. The hex branch depends on the same property, so any mismatch there would switch between GetVbHexLength and GetHexLength.

Some edge cases need care. The static constructor runs once, on first use, so Separators reflects SourceCodeType only at that moment. TargetLanguage must therefore be set up before anything touches Utilities, as LanguageSettings had to be before. I should check that the startup order still guarantees this. The query path tests both delegates for null before calling them, and that guard must remain for builds where those checks are not assigned. LineComment feeds LastIndexOfOutside, and the result is compared with the last NewLine index. If neither is found, both sides are -1 and the method returns false, and that must not change.

Beyond this file, any remaining callers of LanguageSettings elsewhere probably need the same treatment. Some other places already use TargetLanguage.LineComment as a constant, so LineComment is presumably a const string and works as a drop-in. The CodeLanguage enum may need alias names so that code written against other spellings of VB still compiles. I also need to confirm that KeywordCheck has the same signature as IsKeyword, taking a string and returning a bool.

Tests should pin down the existing behaviour. In C# mode, Separators must lack '!', '&' and '%'. "return (x)" at position 10 should yield "(x)" when return is a keyword. After a ')' inside a query that follows "from", a query keyword or "Order" followed by "Order By" should end the object. In VB mode, hex digits should use the VB length rule. IsInLineComment should be true after the comment marker on the same line and false once a CR LF intervenes.